Converting an old .xls workbook to .xlsx starts Excel in an opaque way: a hard-coded class ID, activated through reflection and then cast. This is hard to read and needlessly fragile. Excel should be started the ordinary, strongly typed way through the interop, with conversion behaving as before.

Right now Convertx gets its Excel instance by looking up a COM type from a literal GUID with Type.GetTypeFromCLSID, creating it with Activator.CreateInstance, and casting the result to Microsoft.Office.Interop.Excel.Application. It then opens the workbook at ruta, saves it with the xlOpenXMLWorkbook format under ruta plus "x", and closes it. The literal GUID gives no hint of what it is. Reflection-based creation also hides the intent, and a wrong cast would only show up at runtime.

The interop assembly already exposes Application as a creatable type, so I just write new Microsoft.Office.Interop.Excel.Application(). That creates the same kind of COM object without the magic string. I leave everything after creation alone: the open, the SaveAs arguments, and the close. Whatever cleanup follows probably needs no change. A test should confirm that a sample .xls still produces a matching .xlsx at ruta + "x". It should also check that the method's return value is unchanged, and that behaviour when Excel is not installed stays a clear failure.